In Form_DB_HE, the RTF help window opens in the `apartado_limitacion_demanda_ayuda` display mode. Other forms use `Formulario` or `Ver` for the same kind of window. Help windows should all behave the same way: stay open until the user closes them. That way the user can read the help at their own pace.

In Form_DB_HE, when the help item is not an image, the code builds a controles.Form_Informacion_Rtf. It passes the visualizar_rtf value apartado_limitacion_demanda_ayuda, loads the embedded RTF stream from Get_Stream_Recurso_Incrustado(sArquivo), and centres the window. Other forms pass other display modes for the same purpose. form_tipo_cerr_huecos uses Formulario, and Form_Calculo_Termico_Dos_Peches_CTE uses Ver, both for the direct form and in its Por_informacions helper. So the way a help window appears and closes probably depends on which screen opened it. The value ata_que_se_peche ("until it is closed") names the behaviour I want everywhere.

The fix is to pass ata_que_se_peche here rather than add a new mode or change how the enum is handled. I make the same swap in the other forms, including the Cargar_RTF calls inside each Por_informacions, so that the control-based help also matches. I still need to check that Form_Informacion_Rtf treats ata_que_se_peche as a window that stays open until the user closes it. A test should open help from each of these forms and confirm that the window stays until closed.